When the Level 3 Rev 2 force cell sends 13 characters with no separator, the reader should reject that chunk as garbage and then read the next proper frame correctly. It should not report a false reading or stay out of step, because either would corrupt force values.

A Level 3 Rev 2 frame such as "0100,0200,03;" is 13 characters long, and its first field holds the force in hex. Garbage of exactly that length with no ';' terminator is the hard case. My guess is that the reader counts characters to decide where a frame ends, without checking that a separator is actually there. If so, it might parse the junk or keep part of it in the buffer. Any leftover would then push the next real frame off its boundary. I still need to read the reader's buffering code to confirm which of these happens before I change it.

The fix should make the reader discard a 13-character chunk that has no separator. It should then line up again on the next real frame, rather than relying on the chunk length alone. I will pin this down with a scripted source in two steps. First, feed "0123456789ABC" and assert that DidRead is false. Then feed a valid frame and assert that DidRead is true and ForceValue equals 0x100. That proves the junk left nothing behind in the buffer.